The test classes each carry their own copy of the same helpers: finding a component under the live roots, and driving a run from the start into a mission's battle. The copies have already drifted apart. The map tests also check the same things twice. The level-up flow and the dedicated level-point test both verify that a point costs one, raises its stat, closes its layer and opens the chosen next point. I want one shared set of helpers in the common test base, and each rule checked in exactly one place. That keeps the suite easier to change and its failures easier to read.

Right now the map tests define a private static `Find<T>` that requires T to be a Component and calls `First`, so a missing component throws. The battle tests have their own `Find<T>` without the constraint that uses `FirstOrDefault`. The battle and task tests each have a `ToBattle`, and they differ: one plays the map up to a mission first, the other closes the tutorial. I'm moving one `Find<T>`, one `ToBattle(mission, played)` with optional arguments, and the battle helpers (`State`, `Touch`, `Alive`, route planning) into `GameTest` as protected members, then deleting the local copies. The map tests then use the inherited `Find`. With `FirstOrDefault` a missing component shows up as a null dereference at the call site, not as an exception from `First`. For these tests, where the layers always exist, I'm fine with that.

The bigger cleanup is the level-point coverage. The level-up flow test plays to Lv 2, opens the layer, clicks a point and only checks that `attrbutepoint` dropped to 2 and that `attrbutemap[0][0]` is selected. Meanwhile `LevelPointsCostOneAndOpenOnlyTheChosenPointsNextLayer` sets up its own state and re-checks the cost, the stat gain, the closing of layer 0 and the opening of `map[1][next]`. It then goes on to the refusal and last-layer cases. The same cost-and-open behaviour is asserted in two places.

I'll make the flow test the single owner of the "a valid click" rules. That is the realistic path, reached through actual play and the `LvlPoint onClick` command. Before the clicks I capture `status` and `map`, work out the stat field (`mov` for type `mov`, otherwise `"max" + type`) and its value. Afterwards I assert three things: the gain equals `map[0][0]["value"]`, every layer-0 point has `canselect` false, and `map[1][map[0][0]["next"][0]]` is open. This relies on `SM.getStatus()` handing back the live object, which the existing level-point test already assumes.

The dedicated test then keeps only what the flow can't reach cheaply. A click on a layer-1 point that isn't open is refused and leaves the point at 1. A click on the last layer's point through `clickPoint` sets `lvlskill` to that point's value and `lvlskillnum` to 1. I rename it to say that. Since `points[0]` is no longer clicked there, the point count is still 1 when the last-layer click happens. So the manual reset of `attrbutepoint` goes away, and I keep forcing `map[last][0]["canselect"]` open. I compute the index of the unopened layer-1 point inline as `map[0].Count + other`, which assumes `GetComponentsInChildren` returns points layer by layer in order, as the current test already does.

Two smaller trims follow the same idea. The first is the `Attr` case that loses 10 gold successfully; the other `Attr` case, the one refused at -30, stays. The second is the assertion that dropping A-1 makes exactly A-2 and A-3 playable. Both look like overlap with coverage elsewhere, probably in the event or mission-unlock tests. I still need to confirm that each is really pinned by another test before dropping it, otherwise this loses coverage rather than duplication.

After this, the suite should pin down the following once each. The flow test covers the cost, the exact stat increment, the closing of the chosen layer and the opening of only the chosen next point. The level-point test covers refusal of an unopened point and the level skill granted from the last layer. The battle and task tests should still reach battle through the shared `ToBattle`, with `played` given only where the map needs prior progress. Every test should end with `Engine.errors` empty.